The background-music delegate on DelegateMgr is spelled "Muisc", and the music manager's static audio source and its getter are spelled "Surce". These typos make the API hard to find and easy to mistype. The names should be spelled correctly everywhere they are used, with no change in behaviour.

DelegateMgr declares a delegate type SwitchGameBgMuisc and a field switchGameBgMuisc. BgMuSicManager subscribes SwitchBgMusic to that field. GameSceneItemManager invokes it with (true, 0), and HallSceneManager calls it with false after a null check. Within BgMuSicManager, the static field bgAudioSurce and the public static property GetBgMusicAudioSurce carry a second misspelling. I'll rename everything to Music and Source in one pass, because a partial rename would break compilation. I'm not adding obsolete aliases. That would keep the misspelled names alive, and the project owns all the callers.

Signatures, default parameters and the existing comments all stay exactly as they are. That includes the Awake caching that reuses an existing source and the mute-by-volume logic. Other scripts may still reference GetBgMusicAudioSurce or switchGameBgMuisc, so I need to search the whole project for both names. A string or serialized reference would not show up as a compile error and needs a separate check. There is no behaviour to test. The check is that the project compiles and that entering the hall and game scenes still switches the music.